The upload test checks that a 3 MB file arrives intact and that the tray icon animates during the upload. It does not check that the Upload button is disabled while an upload runs. A regression there would let users start overlapping uploads and go unnoticed, so the test should cover it.

The big-file test subscribes on the UI thread to Program._itemAdder's UploadProgress and collects every tray icon seen during the upload. It then checks the file name, the downloaded length and that more than one icon appeared. Nothing observes the main view model's UploadFileCommand. I add a second subscription, to UploadFileCommand.CanExecute, that records each value into a list. After the item arrives I dispose it next to the progress subscription and assert that false is among the recorded values. I use Assert.Contains rather than comparing the whole sequence, because the exact order and number of CanExecute emissions (the initial true, the toggle, the return to true) depend on scheduling and would make the test flaky.

The subscription has to be made on the UI thread, like the progress one, so it exists before UploadFile starts. The part I cannot pin here is that the button is enabled again afterwards. The UI walkthrough test covers that by cancelling the file dialog, waiting for buttonUpload to be enabled and then asserting IsUploading false.